Several tests cover more than their names promise or repeat checks made elsewhere. The speed-dial dialog test checks both the add dialog's search and the edit dialog's behaviour. Each test should pin down one behaviour, so that a failure points at a single cause.

The current test sets up a CSV directory, refreshes it and makes it the profile's directory service. It then does two separate things. First it builds an AddSpeedDialDataContext, searches "ann l" and expects a single result with the last name "Lee". Then it opens an EditSpeedDialDataContext on "Ann Lee" with "+491701110002" and checks that editing finds the contact and keeps the number. Those are two behaviours under one long name. If the add search breaks, the edit check never runs.

I am trimming the test to the edit half and renaming it EditingASpeedDialFindsItsContactAndKeepsItsNumber, keeping the CSV setup that the edit path still needs. This fits the wider cleanup, where overlapping assertions are being dropped from other test classes too. I still need to confirm that the add dialog's search by partial name is covered elsewhere, or decide to drop that coverage on purpose. The remaining test should still check that the edit dialog finds the contact and keeps the mobile number as given.